Several local names and parameters in the project no longer say what they hold. For example, a parameter called num really means an amount to add, and a rectangle called barBounds actually bounds the text. Rename them so the code reads truthfully and is easier to maintain, without changing behavior.

In this file, AddToMaximum takes a parameter named num and adds it to host.Maximum inside a MethodInvoker. The comment about Maximum possibly shrinking refers to "the sign of num". The name is vague. The doc comment already calls the value 足す値, an amount to add, so amount fits better. I rename the parameter and update the param tag, the comment and the use site together. Nothing else in the method changes: the owner check, the IsCompleted check and the visibility handling stay as they are.

The same cleanup covers other files. In the Shift+Tab handler, parentControl holds ActiveControl, so it becomes activeControl. In the horizontal-wheel handler, delta holds the whole WParam, so it becomes wParam, and the high and low words become delta and keyState. In the paint code, barBounds bounds the count text, so it becomes textBounds. Any callers that pass num by name in C# would break, so that still needs a check. Existing tests should pass unchanged, since behavior is identical.